On the Word sort dialog, Escape and Enter inside the drop-down text boxes no longer work as intended now that typing happens in an inner edit control. Escape or Enter in a Sort By or Type box, or in the Other or Sorting Language box on Options, should send focus back to the function-key button that opened it. Escape should still count as unhandled so the dialog stays open. Escape inside an Options text box must not jump back to the first section. Today none of this happens, so keyboard users get stuck or thrown off the section.

In its key-up override the dialog first calls base.ProcessKeyUp, then switches on the key. For Escape and Enter it checks whether this.ActiveControl is a TextBoxEx. It then compares ActiveControl against each named box: F1SortByText, F2TypeText, F4SortByText, F5TypeText, F7SortByText and F8TypeText on the SortBy page, and textBoxOther and F6SortingLanguageText on Options. On a match it moves focus to the matching button. For Escape it also sets flag back to false so the base form does not act on the key, for example by closing the dialog. On Options, Escape outside a text box calls Highlight(false) on OptionsESCButton and clicks it to return to the first section.

The problem is that a box's text is now edited in a SimpleTextBox that sits inside the box, and its Owner is the box. While the user types, ActiveControl is that inner SimpleTextBox, not the box. So the TextBoxEx test fails and no Equals comparison can match a named box. The Options guard is worse: "not a TextBoxEx" is now true while typing, so Escape in textBoxOther or F6SortingLanguageText clicks OptionsESCButton and leaves the section. The related Enter handling in the other dialog file has the same mismatch, and it also swaps ActiveControl = null for the owner's Parent because null moves no focus under Mono.

My fix is to work out the "active box" once, right after the base call. It is the SimpleTextBox's Owner when the active control is a SimpleTextBox, and the active control itself otherwise. The type guards then test for SimpleTextBox, and the identity comparisons use activeBox. I considered walking up ActiveControl.Parent until I reach a known box. Owner is the explicit link the inner editor carries, though, and it does not depend on how the box nests its children. I compute activeBox before the switch so it is taken before any branch reassigns ActiveControl. It is also a local, so later assignments to ActiveControl do not change it.

Edge cases: ActiveControl can be null. Then the "is SimpleTextBox" test is false and activeBox is just null, but activeBox is only read inside branches guarded by "is SimpleTextBox", so it is never dereferenced when null. I assume every SimpleTextBox used here has its Owner set. That still needs a check, because a null Owner would throw on Equals. A SimpleTextBox whose Owner is none of the listed boxes simply matches nothing, as before. The Escape-unhandled versus Enter-handled behaviour, and the flag handling, stay as they are.

Anything else that tests ActiveControl for TextBoxEx, or compares it against these boxes, probably needs the same treatment. The Enter path in the companion file already changes to test for SimpleTextBox. Other dialogs that host these boxes likely need a look too. The background-thread changes for the scroll and transition threads are separate and do not touch this logic.

A test should pin down several things. Escape with focus in the inner editor of F1SortByText, and likewise the other SortBy boxes, should move focus to the matching button and leave the key unhandled. Enter in the same boxes should move focus and report the key handled. On Options, Escape in textBoxOther or F6SortingLanguageText should focus F3OtherButton or F6SortingLanguageButton and must not click OptionsESCButton. Escape on Options with a non-text control focused should still click it.